When a tray scroll sits over a food item that is already being dragged, the tray picks up the same touch through the state-less touch filter and scrolls while the item moves. The filter hands back a touch whether or not it is already Used. Callers need a way to skip touches that another handler has claimed, so that one gesture drives only one thing.

Right now the state-less FilterTouch overloads return the first touch that meets the condition, and their optional markUsed flag can set Used on that touch. They never check Used, so a tray scroll searching for any touch in its area finds the touch that an item's drag has already claimed. The stateful overload stays as it is: it keeps its markUsed behaviour and the header's rule that presses already marked Used are not offered again.

I'm replacing markUsed on the state-less overloads with includeUsed, which defaults to true. When it is false, touches with Used set are skipped. Because the default keeps the current lookup, callers that pass nothing behave as before. Callers that passed markUsed: true would now silently mean includeUsed: true and stop marking touches, so every call site that passes a second argument needs a look. The tray scroll probably needs to pass false. Both the static Instance wrapper and the list overload change together. The class header comment gets a note on the new rule.

A test should cover three cases. A Used touch is skipped when includeUsed is false and returned by default. An unused touch matching the condition is returned either way. And with an item drag already active, a tray scroll leaves that drag alone.